The invoice-insurance grid's collection API has been renamed: the old members GetAll and AddItems are no longer what the grid exposes, so this billing code no longer builds. It needs to use the current names and keep the same duplicate-filtering and insertion behaviour for picked orders.

Right now the code reads every row already in invoiceInsurances through GetAll, maps each one to its slot code with DelegateCache.Instance.GetInvoiceSlotCode, and subtracts those codes from the picked orderIDs. That way only orders not yet in the grid get loaded. After the splash closes, the loaded invoices are appended with AddItems, and then QueueChargeLoad runs. The grid's collection type now exposes GetRows and AddRange instead. The other billing files get similar call-site renames at the same time, such as CreateAsync and GetTests, so this looks like a coordinated API rename and not a behaviour change.

I only change the two call sites. The Except-based filtering, the splash handling and the charge queue stay as they are. I should still check that GetRows returns every row, the way GetAll did, and not only visible or selected rows. If it returned fewer, orders that are already present would be inserted a second time. I should also check that AddRange raises the same change notifications that AddItems did. A test should pick a mix of new order ids and ones already in the grid, and confirm that only the new ones are added, each once.